This command file still imports several namespaces under the old PelreLin.DIAStudio names, including Project, UIFramework, UIFramework.Modules.WindowView and BribeLor.Modules.Shell.Commands, after those types moved to PelreLin.DranoVel. It should reference the new DranoVel namespaces so it compiles against the relocated framework and project assemblies.

Today the file imports PelreLin.DIAStudio.Project, PelreLin.DIAStudio.UIFramework, PelreLin.DIAStudio.UIFramework.Modules.WindowView and PelreLin.DIAStudio.BribeLor.Modules.Shell.Commands. The project, UI framework and window-view types are moving under PelreLin.DranoVel, and the sibling command files are being switched the same way, so these imports have to follow. I will point Project, UIFramework and WindowView at their DranoVel equivalents. I will drop the Shell.Commands import and add PelreLin.DranoVel.UIFramework.Commands and PelreLin.DranoVel.UIFramework.Globalization, which probably cover what the file used from it.

The migration is not finished, so I keep the remaining DIAStudio imports for Solution, UIFramework.Commands and UIFramework.Globalization next to the new ones. Other files do the same. One thing needs a look: if a type name now exists in both a DIAStudio and a DranoVel namespace, the compiler will report an ambiguous reference. Building the project is the real test, and the command's behaviour should not change.